The item query builds broken SQL in three cases. Filtering by a derived group quantity appends the condition without a joining keyword, which breaks the WHERE clause. The SOPActive='Y' restriction currently applies to every display mode except display_flag 2, the reverse of what is intended. A list of item numbers becomes bare quoted values joined by "or" instead of item_no comparisons. All three should produce valid, correct filters.

Right now strFresh is formatted as " GRP_QTY ={0} " and concatenated directly onto strWhere. That produces something like "... item_no = 'x' GRP_QTY =3", which is a syntax error. Both branches, the one that derives realQty from realAmount divided by decGRP_QTY and the one for an explicit realQty above -1, need a leading " and ". I want the connector inside strFresh itself, because strFresh stays empty when neither branch runs, and then nothing dangling gets appended. That only works if strWhere is never empty at that point, which probably holds but I still need to confirm. In the item list loop, each entry becomes just "'value'", so "('a' or 'b')" is not a real comparison. Each term should be "item_no = 'value'" so the or-list filters by item.

The display_flag check is inverted. SOPActive='Y' should only be added when display_flag equals 2. Tests should check the generated WHERE text in a few cases: realQty = -1 with a positive realAmount, realQty = 0, display_flag 2 versus another value, and one versus several item numbers.